Calendar day buttons that expose their date only through the UIA name, with empty help text, are not handled consistently. Recording one can capture the calendar control's own name instead of the day. The list of day contents can carry empty strings. Playback cannot match a recorded day to a button because it compares only help text. Recording, content listing and playback should all use the same fallback text, so that such calendars replay reliably.

Recording for a calendar day button takes `element.Current.HelpText`. When that is empty or null, it falls back to `myTestObject.Current.Name`, which is the name of the calendar control, not the button that was clicked. So a recorded day subitem can end up holding the calendar's name. The fallback should read `element.Current.Name` so the recorded text identifies the day itself.

The code that builds `elemstrs` for the contents list falls back to Name only when HelpText is null. The recording path treats an empty string as missing too. An empty help text therefore yields an empty entry here. Using `string.IsNullOrEmpty` brings this check in line with recording.

Playback in `FindCalendarDayButton` runs the recorded text and each `CalendarDayButton`'s help text through `GetDateString` and compares the results. It never considers the Name, so a subitem recorded from a Name cannot find its button. I'll compute a per-button `dayText` that falls back to Name when HelpText is empty, mirroring the recording side, and update the comment to say so. Here I check only for `""`, as the recording path checks empty first. Whether UIA ever returns null help text on these buttons probably still needs a look. A test should record a click on a day button with empty help text and a date-like Name, assert that the subitem text is that Name, and then play it back and confirm the same button is found. The contents list for such a calendar should also contain no empty strings.